The menu only works when each page array is a multiple of 15 long or shorter than 15. An inventory with, say, 22 entries cannot be shown on its second page. Any length should work, with the last page showing only the rows that exist. The controls help text should always be white, never tinted like a highlighted row. Pressing left on the first entry should land on the last one.

Right now the draw loop runs i from page_iter up to page_limit without ever checking page_length. The comment above it admits this only works when the page arrays are a multiple of 15 long or shorter than 15. On a partial last page, the loop reads past the end of the array. I'll add a second bound so the loop also stops at page_length. That keeps the paging math untouched, and it beats padding the arrays, which would put phantom selectable rows on screen. The loop can already stop on the selected row, and then the shared style keeps its yellow, or green for a combine pick, when the controls label is drawn. So I'll set the colour back to white before that GUI.Label.

The left-wrap from selection 0 in InGameMenuManager goes to current_page_length - 1. The test expects 21, which is probably the index of the last entry, so that branch needs adjusting too. The test should open the menu, move to 21, and check two things: the second page draws its seven rows, and the "Controls" label is white. It should also assert that left from 0 gives 21 and a further left gives 6.